The story (Adv) choice window no longer builds against the current shared definitions, so stories with choices cannot run. The choice window should compile, sit at the right on-screen layer, and let the player tap an answer so the chosen branch plays.

This file loads "Window_Select.prefab" from the UI_Adv bundle and writes `EAssetBundleType` unqualified. It imports `SelbeDex.UtDefine` with a plain using directive. Elsewhere `UtDefine.EAssetBundleType` is used as a member of a type, so UtDefine is a class and not a namespace, and the plain using does not compile. I could qualify every `EAssetBundleType` in the file instead. `using static SelbeDex.UtDefine` is smaller and is the form the other files are moving to, so I use it.

The window's canvas priority is set from `CCanvasOrder.EPriority.AD_WINDOW` plus `CGameWork.m_AdvPriority`. I want it to use a dedicated choice priority, probably `Adv_Choice`, that orders the window above the message window so answers can be tapped. I keep the `m_AdvPriority` offset. I still need to check where that entry sits among the other priorities and that nothing else uses AD_WINDOW.

The story test should pin this down. It plays two lines, shows a two-way choice, and clicks Content_Select_Answer2. It should then see "We went right." and the story should end with its callback called.